Several WebViewUI module methods leave the JavaScript promise pending when something throws. Getting runtime details, the two WebView2 download-and-extract calls and the fixed-runtime update check all log the exception and then never settle the promise. Script code awaiting these calls hangs with no error. For example, an update check called with settings that lack a server address just never returns. Any exception raised while these calls run should reject the promise, so callers can handle the failure. The existing success paths and event-based reporting should work as before.

Each of these methods wraps its work in try/catch/finally, and every catch block only calls logger.Error. In the runtime-details method a local error variable decides whether the promise is rejected, and the existing comment says only a null runtime-details result rejects. The catch never sets that variable, so an exception leaves it null and the promise pending. The download methods never resolve their promise at all, because progress and outcome arrive through the Downloaded, Extracted, DownloadFailed and ExtractionFailed events. If starting the download throws, though, none of those events will fire, so the caller gets nothing. CanUpdateFixedWebView2Runtime awaits the manager and resolves with the result, and its catch also only logs.

For the runtime-details method I'll follow its own pattern. The catch will set error to a ReactModuleError with GET_WEBVIEW_RUNTIME_INFO_FAILED and a fixed message, and the existing settle logic after the try will reject with it. Throwing from the catch would mean rejecting in two places. The other three methods have no such variable, so their catch blocks will call promise.Reject(ex) directly. That puts the real exception in front of script code. For the download methods this rejection is only for a failure to start. Later failures still come through DownloadFailed and ExtractionFailed, so the event contract stays the same. The comments that describe these paths as only logging are now wrong, and I'll rewrite them to describe the new behaviour.

A test should invoke canUpdateFixedWebView2Runtime with an empty settings object, so there is no server address, and assert the promise is rejected. That path probably throws inside the manager. The existing MissingPackageReportsDownloadFailed test should still pass, because later failures still go through the events and the new rejection affects only a failure to start.